The reward bookkeeping after a dungeon battle, and the check that compares it with the server's reply, are hard to follow. Local variables carry generic names such as `dictionary2`, `jSONNode`, `text2` and `num2`, so nothing says which value is local, which comes from the server, or what a sku or count refers to. Out-of-sync reports are investigated in exactly this code, so readers need to see at a glance what each value holds. I want both methods readable with clear names, and their behaviour, results and log output must stay exactly the same.

The reward method grants the rewards through `UIRewardsHelper.getRewards` and then records what the client expects the server to report. It adds the number of distinct creature and rune entries to `mNumCreatures` and `mNumRunes`. It snapshots the obtained count for every evolve item sku and every potion sku into `mEvolveItems` and `mPotions`, and then re-reads the currency totals. `__checkRewards` parses the server reply and compares each optional field it finds: soft currency, books, energy, hard currency, instant tickets, creature and rune counts, reputation and ranking points, and the per-sku evolve item and potion counts. It logs every mismatch through `logOoS` and returns false if any field differs.

The logic is not the problem. The names are. `dictionary`, `dictionary2`, `dictionary3` and `dictionary4` hide that they hold new creatures, new runes, rewarded evolve items and rewarded potions. `current` and `current3` are skus. In the check, `jSONNode` is the server reply, `asArray` and `asArray2` are the server's creature and rune lists, and `num` and `num2` are the local counts being compared. When someone is working out why a sync failed, they have to decode each name before they can reason about local versus server values. It is unclear why the names take this form, and nothing seems to depend on them.

I will rename only, and I will not restructure. The repeated compare-and-log blocks suggest a table of field names driven through one helper, and the two sku loops could share code. Either would change the order of evaluation, allocations or logging in subtle ways and make the review larger. A rename-only pass can be checked by eye: every expression keeps its shape, and only the identifiers change. The comments already in place explain the intent, such as distinct entries versus quantities, null dictionaries when there are no rewards, and the fallback to current counts. The new names should match those comments. Other oddities, such as the creature and rune log calls passing the server count first, are outside a pure rename and deserve their own look.

The edge cases are about scope and shadowing. `evolveItemSku` names the foreach variable in the reward method and the loop local in `__checkRewards`. These are different methods, so there is no clash. Within `__checkRewards` the evolve item and potion names sit in sibling blocks, and they stay distinct anyway for clarity. The `out` targets for `TryGetValue` must keep exactly the fallback semantics. They are assigned either by the lookup or by the manager's current count before the comparison. `skus` is reassigned from evolve items to potions and stays as it is. The two reward dictionaries probably are not read again after being filled. That is worth checking before anyone removes them, but removal is not part of this change.

Nothing else has to change. These are method locals, so no callers, fields or serialized names are affected. The JSON keys like "sc", "evolveItems" and "potions", and the log labels such as "# creatures" and "potion ", stay byte-for-byte the same.

A test should pin down the behaviour so it survives the rename. Given a reply where every present field matches the local snapshot, `__checkRewards` returns true. When one scalar field differs, it returns false and logs that field. When the creature or rune array length differs, it logs with the same argument order as before. When an evolve item or potion sku is missing from the local dictionary, or the dictionary is null, the comparison falls back to the manager's current count. Fields absent from the reply are skipped.